Saving and loading the schedule data has problems. Saving a smaller set of data over an existing save file can leave old bytes at the end, so the file no longer loads cleanly. Each new entry in the error log overwrites the start of the log, so earlier errors are lost. Loading a save file also rebuilds any kind of object named inside the file, not only the kinds the program itself saves. Saves should always load back correctly, the error log should keep every entry, and loading should accept only the data kinds the program writes.

Right now `שמור` opens the save file with `FileMode.OpenOrCreate` and serializes `קובץ_שמירה` into it with a `BinaryFormatter`. `OpenOrCreate` starts writing at position zero but does not truncate. If the new graph is shorter than the old one, the tail of the previous save stays in the file. The error log handlers use the same mode, so each new entry is written over the first bytes of `שגיאות.txt`. Old entries get partly overwritten and leftover fragments remain. Loading creates a plain `BinaryFormatter` and calls `Deserialize` on whatever the file holds. Only afterwards does it check whether the result `is שמירה`.

The two file-mode problems are simple. The save file has to be replaced completely on every write, so `FileMode.Create` fits: it creates the file or truncates it. The log should build up history, so both log writers switch to `FileMode.Append`. I do not want to delete and recreate the file, or add a separate truncate call, when the stream mode already does the job.

For loading, the type check runs too late. By then the formatter has already constructed every object in the stream, whatever types the stream names. I want the formatter to refuse any type outside what the program writes. Checking the result or catching an exception afterwards cannot do that. A `SerializationBinder` is the hook the formatter consults for each type, so I attach one through the `Binder` property. Its `BindToType` resolves the type with `Type.GetType` and `Assembly.Load`. It throws a `SerializationException` if the type is not found or not allowed. The existing catch around the load then handles the failure the way it handles any other: it logs the error and falls back to a fresh `שמירה`.

The allowed set needs care. I allow primitives, enums, and anything from the program's own assembly. I also allow `string`, `Font`, `Color`, and the generic definitions `List<>`, `Dictionary<,>` and `KeyValuePair<,>`. Generic types are accepted only if their definition is allowed and every type argument is allowed too. Arrays are judged by their element type. A serialized `Dictionary` also writes its comparer, so I add the framework's internal `GenericEqualityComparer`1`, `EnumEqualityComparer`1` and `ObjectEqualityComparer`1`. They are internal, so I look them up by name. If a runtime lacks one, `Type.GetType` returns null and the set simply holds a null, which does no harm. `Font` and `Color` write their state as strings, numbers and enums, which the rules already cover.

One edge case concerns me. Types such as `DateTime`, `decimal` or `TimeSpan` are not primitives. If `שמירה` or any class it references stores one of them, existing save files would start failing to load. I still need to check the fields of the saved classes across the project and add any such framework types. For the same reason, I need to check for any other framework collection types those classes use, such as `HashSet`.

A test should round-trip a fully populated `שמירה`, including dictionaries with string and enum keys, fonts and colors, and confirm the loaded data matches. It should save a large graph, then a smaller one, and confirm the smaller one loads intact. It should feed the loader a stream that contains a type outside the allowed set and confirm the load is refused, the error is logged, and the fallback object is used. Finally, it should trigger two errors in a row and confirm both entries are present in `שגיאות.txt`.